Editing the stiffness text box on the cline device control page doesn't work. Every timer tick rewrites the box with the stored stiffness, which wipes out whatever the user is typing. A partly typed number below the minimum also pops the caution dialog on each keystroke. Users need to be able to type a stiffness value without being interrupted.

Today GetClineDataContainer runs on every tick and sets stiffness_textBox.Text to container.Stiffness. Setting Text raises stiffness_textBox_TextChanged, so the stored value is range-checked and written back through SetClineData about once a second. The same handler also fires on each keystroke. If the minimum is above single digits, typing the first digit of a valid number gives a value below StiffnessMinValue, and that shows the caution dialog. Meanwhile the tick overwrites the user's text. Both problems come from the code treating an in-progress edit as a finished value.

I'll use focus as the signal for "user is editing". The tick skips the rewrite while stiffness_textBox.Focused is true. The handler returns early, without the dialog, when the value is below the minimum and the box has focus. Values above the maximum still warn immediately, because typing more digits can't bring them back into range. A below-minimum value is still never stored. Once focus leaves, the next tick rewrites the box and TextChanged checks it again. The sibling control pages have the same handler pair, so they need the same guard. Tests should confirm that typing below the minimum while focused shows no dialog, that exceeding the maximum still does, and that the text is not overwritten while focused.